The annotation view model no longer builds against the current library and database types. The local database is now reached as a static class rather than a namespace, and the plane enum's "unknown" member is now called None. Annotation counting and the per-plane annotation dictionaries must keep covering the unassigned plane plus axial, coronal and sagittal, so annotations without a plane are not lost.

Today the view model imports Sycorax.DB.LocalDB as a namespace. It also refers to Themisto.IO.DcmFile.PlaneType.Unknown in two places: GetAnnotationCount, which sums the counts for four planes, and SetAnnotationDictionary, which creates one Dictionary<uint, AnnotationList> per plane. LocalDB is probably a static class holding nested types such as Database and SeriesInfo, and the new tests import it with using static. So the plain using has to become a static import, or the nested types won't resolve. The enum member for "no plane" is now None, so both Unknown references have to change to it. A neighbouring view model moves to a static import of DcmFile in the same way and fixes Saggital to Sagittal. This file already uses Sagittal, so it needs only the None change.

I'm renaming the member rather than casting an integer, because the None entry must stay in the dictionary. Without it, indexing annotations by an unassigned plane would fail. Other Unknown or Saggital references elsewhere still need a search. A test should check that a fresh view model reports zero annotations and that annotations stored under PlaneType.None are counted.